The invoice print code in StampaFattura calls the shared helpers GetCodeValue and LogRecord by their bare names. It relies on them being reachable without qualification. The same lookups in the pro-forma invoice report are being written against the Utility class explicitly. The invoice printing should call these helpers through Utility so it resolves them the same way and keeps building. The VAT rate, split-payment rate and payment-method description lookups should behave exactly as before, and so should error logging.

StampaFattura reads three values from code tables through GetCodeValue. For each entry in ElencoImponibili it reads ALIQUOTA and SPLITPAYMENT from an_assogiva. For the header's ModalitaPagamento it reads DESCRIZIONE from an_modpag. In the catch block it calls LogRecord(ex, Login.Utente). All of these are unqualified calls, so the compiler has to find GetCodeValue and LogRecord through an import, a module or a base class. Alongside this, the pro-forma report switches its GetCodeValue calls to Utility.GetCodeValue. That tells me the helpers live on Utility, and relying on implicit resolution is probably no longer reliable or wanted.

I will write each call with the class name: Utility.GetCodeValue and Utility.LogRecord. Every argument stays as it is, including the trailing True, Nothing, "", -1. Another option is to add an Imports or a local wrapper so the bare names keep working. That hides where the helpers come from, and it would be inconsistent with the pro-forma report, which is being written with explicit qualification. I still need to check that Utility exposes both methods as shared (or module) members with the same overloads. If GetCodeValue lives in a module, qualifying by the module name resolves the same way.

No behaviour should change. The CDec conversions, the & "" that guards against a Nothing payment method, the per-code rounding with MidpointRounding.AwayFromZero, and the catch block that logs without rethrowing all stay as they are. Other files that still call these helpers without qualification probably need the same treatment, and I should search for them. A test should print an invoice with a known VAT code and payment method and check that the rate, the split rate, the computed VAT and the payment description come out the same as before. It should also force an exception and confirm that it is still logged against the current user.